The trip computer settings code fills the position-to-content-type dictionary with a redundant cast on every branch of its switch. The loop variable is already a TripComputerContentType, so each cast to the same enum does nothing. A comment even admits it is a no-op. The repeated noise makes the mapping harder to read and review, and invites the question of whether a conversion matters there. The request is to remove the redundant casts and the apologetic comment so the assignments read plainly. Behaviour and the resulting dictionary contents must stay exactly the same.

Right now the switch over TripComputerContentType handles AverageFuelEconomy, DistanceToEmpty, FuelEconomy, TimeToEmpty, TripDistance, FuelUsed, FuelRate and AverageFuelRate. Each case writes into TripComputerContentTypeForPositionDict at the index given by casting the matching TripComputerCompactDefaultPosition member to int. The value stored is the loop variable, cast again to TripComputerContentType. The comment on the first case already says the value cast is a no-op because the variable has that type. I probably only need this one file, but it's worth a quick look at how the variable is declared in the enclosing loop. If it were declared as int or object, dropping the cast would no longer compile. The comment and the case labels both point to the enum type.

The fix is to assign the loop variable directly and delete the comment. I keep the (int) casts on the TripComputerCompactDefaultPosition indices. Those are real conversions from one enum to the dictionary's integer key, and removing them would change the key type or break compilation. I also thought about collapsing the whole switch into a lookup from content type to position, since every case has the same shape. That is a structural change with its own risk, though. The request is only to clear out noise, so I leave the switch as it is, and case types it doesn't list stay unmapped as before.

I'm applying the same kind of cleanup in the Android trip gauge view's update path. There, a local copy of _contentType adds nothing, and UnitsRepresentation.GetTripComputerValueFor can take the field directly. Its arguments are otherwise unchanged: the port and starboard signal values, both passed as nullable floats. Other files are probably getting similar treatment, but each one needs its own check that the removed thing really is redundant.

Since the compiled behaviour is identical, no new test is strictly required. If there is coverage of this settings class, it should pin down that each listed content type ends up at the integer index of its TripComputerCompactDefaultPosition counterpart. It should also show that types not in the switch leave the dictionary untouched. A build with no new warnings is the main check.